After applying a DSM to the mosaic dataset for block adjustment, the "BlockAdjustSource" property is set to "DenseDSM" even if applying failed. The project then records a surface source that was never applied. It should be recorded only when applying actually succeeds.

In this task, ApplyDSMToMosaicDatasetAsync runs inside a try block. The catch already adds the exception message to the response and logs it. The problem is that the mdOutput.AddProperty("BlockAdjustSource", "DenseDSM") call sits after the try/catch, so it runs whether or not the apply threw. Anything that reads the property takes it as a record of the surface in use, and a failed apply makes that record false. The fix is to move the call into the try block, directly after the await, so that only a successful apply reaches it. An alternative would be a success flag checked after the catch, but that adds state without gaining anything. I also need to trim the catch comment, which compares this task to the generating tasks whose behaviour is now being aligned.

The sibling tasks for the sparse point cloud and the solution point table follow the same pattern. They need the same move, and they also need to report the apply error in the response. project.SaveProjectFile still runs afterwards in every case. A test should make the apply throw and then check two things: the response contains the error, and the property is not set. A successful apply should still set "DenseDSM".